Player shots that overlap the rotating beam bullet are supposed to spawn extra bullets. This fails in two ways. When the beam sits away from the world origin and is rotated, its hit area is computed in the wrong place, so shots that visibly cover the beam do nothing, and shots elsewhere can trigger it. Even when the area is placed correctly, part of the beam's rectangle is never tested. The hit area should follow the beam's actual on-screen position and angle, and should cover the whole rectangle, so the pattern behaves the way it looks.

In the update loop, the beam's hit area starts as four corner points, `shot_x1..4` and `shot_y1..4`. The code converts `transform.eulerAngles.z` to radians and runs each corner through the standard 2D rotation. That rotation treats the corners as offsets from the world origin, so they swing around (0,0) rather than around the beam. The corners are built into `shot_A` to `shot_D`, and each player shot position is tested against them with cross products. `c1`–`c3` test triangle ABC and `c4`–`c6` are meant to test the other half of the rectangle.

The rotation is correct only for a beam at the origin. At zero angle it does nothing, so the bug only appears once the beam turns. The further the beam is from the origin, the further its hit area drifts from the sprite. The corners look like absolute world coordinates, since they are later compared with player shot positions. So the right pivot is `shot_i.transform.position`: subtract it, rotate, then add it back. I considered rebuilding the corners as local offsets and rotating those. That would mean changing how the corners are set up earlier in the method. Keeping the corner variables and only changing the pivot is smaller and keeps the rest of the method as it is. I read the position once into a local so all eight formulas share it.

The second triangle is wrong in its own way. `c5` is the same expression as `c2`, so one of its three edge tests repeats the BC edge. The edges used, DB then BC then CD, describe triangle D-B-C. That triangle overlaps ABC along BC and never covers the area near the A-D side. Assuming A, B, C, D run around the rectangle in order, it should be split along the diagonal into ABC and ACD. The second triangle should then go A to C, C to D, D to A, with the same winding as ABC so the existing sign checks still apply.

For the A-to-C edge I can reuse `shot_CA` by flipping the sign of its cross product with `shot_CP`, rather than adding a new vector. For D to A, `shot_DA` probably isn't defined, so I write it as the difference of `shot_A` and `shot_D`, crossed with `shot_AP`. C to D uses `shot_CD` with `shot_DP`. I still need to confirm how `shot_CA`, `shot_CP` and the others are defined, and that the code that reads `c1`–`c6` treats them as two groups of three with a matching sign convention. If it expects a fixed sign instead of "all the same sign", the winding has to match the corner order exactly.

Some edge cases. A point on the AC diagonal has a zero cross product for both triangles. Depending on whether the comparison is strict, it may count for both halves or for neither, and the spawn loop should not turn that into a double spawn. A near-zero angle should leave the corners almost in place. The angle read from `eulerAngles.z` is always in the 0–360 range, which is fine for sine and cosine.

A test should place the beam well away from the origin, rotate it to something like 90 degrees, and check two things. A player shot on the beam's visible centre should register, and a shot at the spot the old origin rotation would have produced should not. A second case should put a player shot inside the half of the rectangle next to the A-D side, which used to be missed, and confirm that it spawns a bullet.